When the locale falls back to en-us after a first library has already been loaded through the same plugin object, the second library (one not yet in the app domain) is never loaded. Locale setup then fails. One plugin object should be able to load several libraries in turn.

In the plugin loader, InitializePluginBasicTypeModule first looks for the library among what is already available. Only if nothing was found there does it fall back to load_PluginFromPluginFiles. That fallback is guarded by !Loaded, and Loaded is set to true by each successful load. Loaded is probably an instance flag, so it is still true from the earlier call. On a second call for a library that is not yet in the domain, the guard therefore skips the file load. This is exactly what happens when the locale retries with Locale_en-us after a library whose type did not serve. The fix is to guard on what this call actually found: load from the plugin files when plugin is still null. I could instead reset Loaded at the top of the method, but other code may read that flag. Tying the decision to the local result avoids depending on that state.

The test should use a single BootstrapPlugin. It first initializes "Branding" with a null type name, then "Locale_en-us" with "LocaleControl". It then asserts that PluginType's full name is Locale_en_us.LocaleControl, which also checks that the dash becomes an underscore in the namespace. The method is private, so the test reaches it through reflection with NonPublic | Instance binding flags.